The controllers decide which SQL dialect to use by comparing the configured database type to bare numbers such as 0 or 1. Nobody can tell at a glance which database each branch targets. I want these checks to name the database they mean, with no change in behaviour.

In this controller, two search paths test whether DbUtils.GetStartupOptions().DbType == 0. If it is, they add a LIKE filter over pno_des_cau, cli_desc and other columns. Otherwise they take the other branch. The bare 0 says nothing about which backend it is. The same magic numbers appear in other controllers and models: some test for 0, one for != 0, and some for 1. I'll compare against (int)RsaDbType.FAIRCOM_DB here and use the matching named values elsewhere. I'm casting the enum rather than changing DbType's type, because the startup options keep DbType as an int and that would spread further.

The behaviour stays the same only if FAIRCOM_DB is 0 and POSTGRESQL_DB is 1, so I need to check the enum's values. One query elsewhere carries a "// SQL SERVER" comment on the same test, and that comment probably needs a look. A test should run both search paths with DbType 0 and with another value and check that each builds the same command text as before.